The Start method of CleanUpInitializer is hard to read. It stores the find results in throwaway arrays, uses the loop name "go" for both an IDManager and an Analytics object, and has odd indentation. The method should read cleanly, and it should still remove every duplicate IDManager and Analytics object except the assigned ones.

Right now Start calls FindObjectsOfType<IDManager>() and puts the result in a local array, TempID. It loops over that array and destroys the GameObject of every entry that is not the serialized ID reference. It then does the same for Analytics against AL, using TempAL. Neither array is used anywhere else. The loop variable is called "go" in both loops, which suggests a GameObject when it is really a component. On top of that, the first statement is indented differently from the rest of the method.

This is a pure readability cleanup. I'll iterate directly over the FindObjectsOfType result and give each loop variable a name that matches its type, idManager and analytics. I'll keep two explicit loops rather than pulling out a generic helper, because with only two types a helper would add indirection for little gain. The behaviour must stay the same. FindObjectsOfType is evaluated once before the loop either way, so destroying objects during the loop does not change what is visited. If ID or AL is unassigned, the comparison against null still means every found instance gets destroyed, exactly as it does today. A quick check in a scene with duplicates should confirm that only the assigned instances survive.